Moving items to or from the storage warehouse is unreliable. The unused direction in the move request goes out as null, not as an empty set. Depositing only or withdrawing only should succeed, and the UI should learn whether the move worked.

ReqItemStorageMoveReceive and ReqItemStorageMoveSend both call _fieldContext.sendBuffer.SendItemStorageMoveReq with one array filled and the other set to null. Serializing a null array probably breaks packet building or yields something the server rejects. So a one-way move, which is the normal case, never completes cleanly. The fix is simple: pass an empty ItemUniqueIdWithStackParameter array for the unused side. I'm not changing the send buffer to accept null, because that would spread null handling into serialization. Each caller should just give well-formed input.

The reply side also needs wiring. The inventory update handler should route packets whose tradeType is TradeType.Storage to OnResItemStorage. It passes success as responseCode == NO_ERROR, so the storage UI gets its result. A test should send a deposit-only and a receive-only move. It should check that the request holds an empty array, not null, and that OnResItemStorage fires with the right success flag for both success and error responses.